Clean up some leftover clutter in the DraneTor data-access code. A few methods fetch a table object they never use, and two lookups copy the first query result into a throwaway local before assigning it to the output parameter. This makes the code harder to read and triggers unused-variable warnings. Behaviour should stay exactly the same.

In the user lookup and the tab lookup, the code takes `result.First<...>()`, stores it in a local `temp` of type `DraneTor.UserInfo` or `DraneTor.TabInfo`, and then assigns `temp` to `User` or `Tab`. The local serves no purpose, so I can assign `First` straight to the out parameter. Evaluation order and exception behaviour stay the same, because `First` still runs at the same point inside the try block. In the two methods that insert into UserTabConnect, `db.GetTable<UserTabConnectInfo>()` is assigned to `t`, and `t` is never read. The insert already goes through `ExecuteCommand` with a raw SQL string, so the table handle is dead code.

I am not switching the inserts over to the typed Table API. That would be a behavioural change and outside a cleanup. I will check that no remaining code in those methods refers to `t` before deleting the lines. A test should confirm that both lookups still return the first matching record and that both connect inserts still write the same row, including the started time, which comes from the server via `select getdate()` in the first method and from the passed-in `now` in the second.